UIText has three problems. Changing its font leaves the already-wrapped lines as they were, so the text keeps the line breaks worked out for the old font until something else re-wraps it. When the drawn font size differs from the live one, line spacing and glyph scale can disagree with the rest of the layout in the same frame. And a single word wider than the text box does not wrap cleanly. We want a font change to re-wrap the current text, every line drawn with the same size snapshot, and an over-wide word kept on its own line.

SetFont currently only assigns the font and, when one is present, the shadow font. It does not touch the wrapped lines. The constructor calls SetFont("default") while the text is still empty, and its comment relies on that: no wrap runs. The catch is that any later SetFont leaves newLines computed for the previous font's metrics. I'll call ProcessText at the end of SetFont. Wrapping empty text in the constructor should be cheap, so the comment about avoiding a wrap becomes wrong and goes. Re-wrapping in one place beats asking every caller to re-set the text after a font change.

In Draw, the alignment offset already uses fontSizeDrawValue and scaleDrawValue. The per-line offset and the DrawString scale for both the shadow and the main text, though, read the live fontSize field. If fontSize changes between the update that captures the draw values and the draw itself, vertical alignment and line height come from two different sizes. I'll use fontSizeDrawValue throughout, so one frame's layout comes from one snapshot.

The wrap loop appends words to singleLine and breaks when the measured width times fontSize reaches Size.X. A word that is by itself wider than Size.X therefore triggers the break on the very first word of a line. The line then ends at the gap before that word, which is probably the line's own start, so no characters are consumed. That likely yields empty lines, or a loop that never moves past the word. I'll add the guard end > naiveSplit. My reading is that naiveSplit marks where the current line began, which still needs confirming against the loop setup. With the guard, the first word always stays on its line, however wide. Hard-splitting the word mid-character is the other option, but that changes how text reads, and overflow of one word is the expected behaviour for most UI text.

Tests should set a width of 1 with text such as "three" and check that wrapping finishes with the word on one line. A multi-word case should still break normally. Another test should change the font after setting text and check that the lines are recomputed. The rest of the UI code probably needs a look for other places that set the font and re-wrap by hand, since those calls would now be redundant.